The Windows-user enrollment methods cannot be trusted to report failure. When the enrollment-state check comes back negative, whether for a fingerprint sensor, a card, or CAC/PIV, they return 0, which is the success value, so callers believe a user was enrolled when nothing was. The CAC/PIV path's failure result on an exception also depends on what the result variable happens to hold. Cleanup can throw if the credentials object was never created, which hides the real outcome. Every failure should report -1, and cleanup should never be a source of errors.

Three places call `Credentials2Class.IsUserEnrolled`: the AuthenTec sensor case, the card path, and `EnrollWindowsUserForCACPIV`. Each one traces "error obtaining the temp password" when `nEnrolled < 0` and then returns 0. The existing comment in the sensor case says plainly that 0 is also what success returns. A caller cannot tell a failed state lookup from a finished enrollment, so it may skip retrying or telling the user. Every other failure in these methods seems to use -1. Changing the three early returns to -1 is the direct fix. I am keeping the early-return structure rather than setting a result and falling through, because the code after these checks assumes a valid enrollment state.

In `EnrollWindowsUserForCACPIV`, the catch block only traces. The comment claims an exception from the hash trace still produces -1 because the catch leaves `result` alone. That is only true while `result` still holds its starting value, and that depends on where the exception happens. If anything earlier in the try assigns `result`, an exception afterwards could leak a 0. Setting `result = -1` inside the catch makes every exception a failure no matter where it occurs. I also need to reword the comment so it describes this.

Both finally blocks call `Credentials2Class.Close()` with no check. If `Credentials2Class` is null, probably because creating the credentials object failed, the finally throws a NullReferenceException. That replaces whatever the method was returning and escapes to the caller. I will read the property once into a local of type `Ccredentials2Class` and call `Close` only when it is not null. Reading it once also avoids evaluating the property twice in case it has side effects. Close still runs on every path whenever an object exists, so the comment about the connection never being left open stays accurate. Callers that treated 0 as "nothing to do" after a negative state will now see -1. Their handling probably needs a look, and so does the `enrval == 0` / `result == 0` follow-up code that runs after the finally.

Tests should check four things. A negative `IsUserEnrolled` result gives -1 on the sensor, card and CAC/PIV paths. A hash shorter than two bytes makes the CAC/PIV method return -1. An exception after `result` has been set still gives -1. A null credentials object no longer throws from the finally block.